The temperament bonuses in the character stat helper still use the old temperament names (Thick, Alert, Nimble, Strong, Wary). The rest of the game now uses Frank, Sinister, Cunning, Cruel and Honest, and compares temperament as an integer. As a result this file no longer lines up with the enum. Characters of each temperament need to keep getting their stat bonuses under the new names. Callers that apply additional properties also shouldn't have to spell out whether related properties get refreshed when they just want the usual behaviour.

The temperament switch in the stat helper branches on character.GetNature() with bare enum labels: ChrNature.Thick, Alert, Nimble, Strong and Wary. Elsewhere, temperament is handled as an int and checked against casts like (int)ChrNature.Sinister, (int)ChrNature.Frank and (int)ChrNature.Honest. The nature requirement flags are also built from Frank, Sinister, Cunning, Cruel and Honest. So GetNature() probably returns an int, and the old names probably no longer exist, which means this switch can't bind to them. I'll confirm GetNature's return type before editing.

I'll keep every case body exactly as it is and only relabel the cases, each with an (int) cast so it matches an integer switch. Going by which bonuses each block grants, the mapping is: Thick to Honest (damage return and max HP), Alert to Sinister (crit chance and hit chance), Nimble to Cunning (dodge and attack speed), Strong to Cruel (attack and crit damage), and Wary to Frank (counter attack). I could instead change GetNature to return the enum and leave the labels bare. But the other call sites already compare against (int) casts, so casting here keeps things consistent and doesn't ripple into them. Any temperament that matches no case should still get no bonus, as long as the switch has no default branch. I'll check that.

Separately, SetProperties takes updateRelateProperty as a required bool before the optional multiple. I'll give it a default of true. Callers that pass only character, properties, action and source will then refresh related properties, and callers that pass it explicitly, or also pass multiple, behave as before. Other callers may now depend on that shorter form, so the signature has to stay compatible with them.

A test should give a character each of the five temperaments and check the exact deltas tagged with the ChrNature stat source. Honest gives damage return +10 and a max HP factor of 10. Sinister gives crit chance +10 and a hit chance constant of 100. Cunning gives dodge +100 and an attack speed factor of 10. Cruel gives an attack factor of 10 and crit damage +20. Frank gives counter attack +10. A second test should show that SetProperties called without updateRelateProperty gives the same result as passing true.